The smelting shop's buy screen has no test for a player who holds less smelt coin than the price of a single item. In that case pressing the plus must leave the count at 1, and buying must show the not-enough tip and close the screen. A purchase of 0 must never be sent. This guards a buy flow that is easy to break when the quantity logic changes.

The shop's buy screen, UiEquipRongLianBuyItemInfo, opens from a click on a grid entry in UiEquipRongLianDuiHuanPanel. Its count is shown in XiangQing/ShuMu/Num, raised by JiaHao, and confirmed with GouMain. The risky case is when the player cannot afford even one of the item. The plus probably caps the count at what the coin allows, and that cap rounds down to 0 when coin is below the price. If nothing forces a minimum of 1, the screen could show 0 and then send a purchase of 0. The behaviour I want is that the count stays at 1 and the buy attempt falls through to the not-enough tip and closes the screen. If the current code does not do this, a fix goes in the buy panel's plus and buy handlers. This change only adds the test.

I reuse ScreensTests.Screens and Login with a profile holding SmeltCoin 5. The first grid item should be the Small EXP Potion at 10, but that depends on shop data order, so I still need to confirm it. The test sends OnClick to the first grid child and asserts the EquipSmeltShopItemInfo panel is visible. It presses JiaHao and asserts Num reads "1", then presses GouMain and asserts the panel is no longer visible. It hides the shop afterwards so later tests start clean. I check that the panel closes rather than reading the tip text, because closing is what the flow guarantees.